The start bootstrap registers the loader, game and menus scenes, but nothing for the run's world: levels, spawners and the plane's scene parts. The run screens, economy screens, meta screens and catalogue items have no home either. This leaves the game unable to get past the main menu into a playable run.

Today the bootstrap calls EngineHost.RegisterScene for "Loader", "Game" and "Menus", each with its own builder. The menus builder wires the main menu buttons, including ButtonStartLevel, and the game builder sets up a GameModeData with its starting weapons. There is no scene for the world itself, so pressing start has nothing to load. Piling every area into this one file would make it unmanageable. So I register a fourth scene, "Level", whose builder just defers to a partial method, BuildRunWorld. I also declare partial hooks for BuildRunScreens, BuildEconomyScreens, BuildMetaScreens and AddCatalogueItems(ItemManagerModel, GameModeData). Each area can then fill in its part in a file of its own.

One edge case is useful here: partial methods with no implementation compile away. Areas that are not yet written simply do nothing instead of breaking the build. The menus builder needs to call the three screen hooks after the main menu is wired. The game builder needs to call AddCatalogueItems after the mode's starting items list exists. A test should boot through the loader and pin the state sequence SPLASH_SCREEN, START, MAIN_MENU, WORKSHOP. It should also check that the splash screen ignores a key press that comes before its minimum wait.